The park-setting management windows no longer build against the current framework libraries. The message-type enum member the car-bit group dialog uses for its validation warnings is spelled "Warnning", but the framework now calls it "Warning". Other windows and controls in the same module still point at old language-type enums, old YesOrNo member names and namespaces that have moved or gone. The module needs to compile again against the current framework. Every existing warning must still appear with the same text and at the same point, and no validation or save behaviour may change.

This window's save handler checks its input in order. An empty car-bit group name, more than 10 linked car bits (`_ParkCarBitList.Count > 10`), and a `txtNum` value of zero or less each call `MessageHelper.Show` with `Framework.Utils.Enums.MessageType.Warnning` and then return. The same call runs when the group name already belongs to another record, and when `ParkGrantServices.AddBitGroup` or `UpdateCarBitGroup` returns false. The messages and conditions are fine. The problem is only that `MessageType` in `Framework.Utils.Enums` has a member named `Warning`, so every `Warnning` reference fails to compile.

The least intrusive fix is to rename each `Warnning` reference to `Warning` and leave the message strings, comparisons and early returns exactly as they are. I could add an alias member back into the enum, but that would keep the misspelling alive in the framework. Switching these calls to another message type would change how the user sees the warnings. The same rename is needed in the sibling windows: the car-bit selection list ("未选中任何车位") and the single car-bit editor, including the calls that show the `txt` error returned by `AddParkCarBit` and `UpdateParkCarBit`.

Other compile breaks come from the same framework move. Language checks that compare against `Common.Entities.LanguageType.Ch`, `Common.Core.LangEnum.ZH_CN` or `LangType.CH`/`CN` should all compare against `Common.Core.Enums.LanguageType.CN`. The `YesOrNo` members `是`/`否` become `Y`/`N` in both the load and save paths, so the default flag still round-trips. `using Common.Utilities.Helpers` becomes `Framework.Utils.Helpers` where the helper lives now. Unused usings that point at namespaces which probably no longer resolve should go, and one file needs `using Framework.Controls` added. Any remaining `Warnning` in files I haven't touched yet still needs a search. The main test is a clean build. Beyond that, each validation path should still show its original warning text.